Several helpers in StudioSession pack their arguments into throwaway tuples and then read them back through fields such as a.mesh, a.p or a.moved. One tuple even holds a member nothing uses. In Round, a running index stands in for a plain array offset. None of this changes the results, but it makes the overlay-fill, road-rounding and terrain-follow code harder to read and review. The wanted outcome is that these helpers read their parameters directly, with exactly the same behaviour: the same overlay triangles, the same rounded road points and the same terrain-follow height moves.

Right now Fill builds a tuple of the mesh and model, then reaches through a.mesh for the bounds check, the triangle lookup and the three positions. Round wraps anchor in a nested tuple with an extra 0 that is never read. It calls RoadGeometry.Connect with fields pulled back out of that tuple, then copies the links into pts using a counter i that starts at 0 and ends at links.Length, and writes p into the last slot. FollowTerrain makes a tuple of sculptor and moved. Before the early-return guard it reads nothing from that tuple, and at the end it goes through a.sculptor and a.moved. None of these tuples adds meaning. They only add an indirection layer to read around.

Fixing this means dropping each tuple and using the parameters directly. In Fill I keep one local for MeshEditResult! so the null-forgiving access happens once, the same as the tuple did. The model is already a parameter, so nothing else is needed. In Round the copy can target the whole pts span, because it starts at 0. The final element goes at pts[links.Length], the index i reached before. The array is still sized 1 + links.Length, so when Connect returns nothing, pts holds just p, as before. In FollowTerrain the sculptor and moved parameters are used directly in the GroundMoved call and the dictionary write. The guard conditions and the null-delta behaviour stay as they are.

I could have kept the tuples and only renamed fields, or added a small helper for the part lookup in Fill. Neither removes the indirection, so the plain-parameter form is the simplest choice. Repeating mesh.Parts[p] is fine here. Caching the part in a local would also work, but that is a separate tidy-up.

The edge cases are the bounds in Fill: p >= Parts.Count or f >= TriangleCount still returns early, and the checks are read exactly as before. In Round, an empty links array must still produce a one-element result. Elsewhere the same pattern appears in small forms. MainWindow builders assign a Wire result to a local only to return it. SnapTargets builds its cache key with a trailing 0d that is never compared, so I drop that element. Its comparison against _roadSnapTargetsKey uses Item1 to Item3, so the field type probably needs to become a three-element tuple as well, and I still need to look at where it is declared and assigned.

Tests should pin down that Round returns the Connect links followed by p, including when there are no links. Fill should add one overlay fill with the transformed triangle positions, and nothing when p or f is out of range. FollowTerrain should record a raised or lowered transform in moved only when GroundMoved yields a delta.